The economy tests mostly call the proxies directly. That means the screens players actually use are never exercised: buying and using items through the item dialog, dismissing troops from the military overview, and the building detail panel when resources are short. Several rules are also unchecked:

- a camp trains one batch at a time;
- shop prices are the discounted ones;
- buying with too little gold, or buying an item that isn't sold, is refused;
- only troops still in the camps, not those in squads, can be dismissed;
- a farm's yield stops at its collect limit.

I want tests that pin all of this down, so regressions in the dialogs or the server rules get caught.

Today the shop test buys `food_1k` with `PlayerItemProxy.BuyItem` and uses it with `ItemUseFunc.UseResourceItem`. That proves the server side works but skips everything the player touches. The item dialog computes the count and price itself, and the bag's use button decides how many to use, so a broken button would go unnoticed. The camp refusal test stops after checking the batch-size message ("The camp trains at most 20 at a time.") and never checks that a second batch is refused while one is running.

I want the shop test to go through `ItemOperationDialog` the way `ItemShopMediator` does. It opens with a Buy request carrying the item and its shop row, presses add once, and checks the price label reads "[ffffff]40". Then it clicks buy and waits for the dialog to close. It reopens the dialog in Use mode with `ownCnt` of 2, checks the count label shows 2, and uses both at once. Gold should drop by 40 and food should rise by 2000. Opening dialogs needs care: they animate in. So I want a small generic helper that opens through `GUIMgr` with `WaitForAnimLockOnly`, waits until the view's component exists and is active, then lets 30 frames pass. I considered opening each dialog inline, but it would be repeated in three tests. The dismiss flow's child dialogs come up from button clicks rather than `OpenDialog`, so those get a plain find-and-wait instead.

For the camp, after the refused 21 I send a batch of 5 that succeeds. A second 5 should be refused with "The infantrycamp is already training.", and exactly one job should remain. That message has to come from the server, and I still need to confirm it produces exactly that text. The test gets a name that states both rules.

The price test can stay at the proxy level, since the dialog path is already covered. Two `speedup_1h` should cost 160 from the starting 500, which matches the comment that 100 is marked down to 80. `advancedmovecity` at 1000 should be refused with "Not enough gold." and leave gold and the item count unchanged. `alliance_badge` should be refused as not sold.

The dismissal tests cover the UI path and the limit separately. For the UI path, I start with 20 infantry and open the military overview. I check the "20 / 500" total and the row's count, open dismiss, and press add four times. The resource label should read "50". After confirming, 15 troops remain and food is up by 50. For the limit, I start with 300 infantry and put 100 into a march team. `GetMaxCanDismissTroopCount` must report 200. Dismissing 201 must be refused with "You have 200 of those.", cavalry with "You have 0 of those.", and the owned total must stay 300.

Two more checks close the gaps. The farm check is a theory: with `ResUpdatedAt` set 2 or 20 hours back, a level-1 farm should show 600 or 3000 collectable. The 20-hour case pins the cap; uncapped it would be 6000. Collecting should add that amount and reset to 0. For building detail, with city food at 50, the officer quarter's build button must be disabled. Its food requirement row should show the false icon and " 100". The test closes the dialog afterwards so nothing leaks into later tests.